The dictionary viewer now has its own instrument grids, so it should no longer depend on the shared CALRIRIX.DataGrid library or the older Syncfusion grouping namespace. This file still imports them and a permissions interface namespace it no longer needs, which keeps a stale dependency visible.

This file imports CALRIRIX.DataGrid, Syncfusion.Grid.Grouping.Windows and CALRIRIX.Business.Permissions.Interface. The viewer's grids are moving into its own Grids namespace. There, a base InstrumentGrid wraps a GridGroupingControl from Syncfusion.Windows.Forms.Grid.Grouping and takes an IUserManager and an IInstrumentDefinitionService, defaulting to their singletons. Subclasses such as OTCGrid add their own columns, and SpreadsGrid reuses OTCGrid's columns without the instrument type. Once this file builds those grids, it probably no longer names any type from the shared data grid library, the old Syncfusion namespace or the permissions interface namespace, so those imports are dead.

I only drop those three directives. CALRIRIX.Business.Permissions and the other imports stay, since the file may still use them. Before removing each one, I need to check that no remaining type in the file resolves through it. Otherwise the build breaks or an extension method silently disappears. The project reference to CALRIRIX.DataGrid still needs a look, because other viewer files may use it. This cleanup changes no behaviour. The test is that the viewer compiles and its grids still load and clear instruments as before.